Scaling a piece over time ignores the epsilon that callers pass in. Movement snaps to its target once it is within epsilon, but scaling only finishes when the full duration has run out. Both scale helpers behave this way: the shared one used by the eat and exploded handlers, and the item helper's ScaleItemByTime. The tween logic is also copied in several places, so these small differences build up. I want scaling to honour epsilon exactly as movement does, and every caller, item scaling included, to get the same finish and early-exit behaviour. That way an animation's end timing does not depend on whether it moves or scales.

Right now MoveObject and MoveLocalObject share one private Move coroutine. A bool picks between position and localPosition, once to read the start value and again in two branches to write each frame. Move snaps to the target when k reaches 1 or the lerped point is closer than epsilon, and stops early if the object is destroyed. ScaleLocalObject is a separate copy of the same loop for localScale. It takes an epsilon parameter but never uses it, so it runs until k reaches 1. ItemHandler.ScaleItemByTime is a third copy, also ignoring its epsilon, with its own time-less-than-t loop and a final assignment.

Adding a third case to the bool would not fit well, because the bool can only choose between two things. So I'll replace Move with a generic Tween that takes a getter and a setter on Transform. MoveObject, MoveLocalObject and ScaleLocalObject each become one-liners passing lambdas for position, localPosition and localScale. Scaling then gets the epsilon snap and the destroyed-object exit directly from the movement path. ScaleItemByTime can just return Common.ScaleLocalObject with the item's GameObject, so the item helper stops keeping its own loop. Once nothing uses System.Collections.Generic, that using goes.

There are a few edge cases. A null object still yields immediately. A destroyed object ends the loop. A zero duration should still land on the target, though I want to confirm how the loop's k handles that case. ScaleItemByTime now reads the GameObject when it is called, not on the first step. That probably doesn't matter, but I'll check its callers. Tests should pin these down: scaling toward zero ends once within epsilon, before the full duration; the final value is exactly the target; and destroying the object mid-tween ends the coroutine cleanly. Movement should behave as it does today.